Deleting an account active-state entry leaves the account with the wrong status. The deleted entry's own ActiveType is written to the account's AcExtra row, so an account can stay marked inactive or dormant after the entry that set that state is removed. After a delete, the account should fall back to the state of its last remaining live entry.

In the post path, the code loads the AcExtra row for the account via getAcExtaRowByAcMastID. It then sets rAcExtra["ActiveType"] to the activeType passed in by the caller. On delete, the caller still passes the ActiveType read from the row being deleted, so AcExtra keeps the very state that was just removed. The fix is to recompute activeType only when entry is EntryEnum.Delete. I do this inside the same dbTran, with a query on AcActiveState for the latest surviving row for that AcSubId, ordered by DT then TNO descending, and take its ActiveType. If nothing remains, I fall back to 0 (active).

I filter on R = 0 and T = 0 for the live rows. This assumes the delete flag on the row being removed is already set, or the row is already gone, before this query runs within the transaction. That ordering still needs a look. I also exclude rows with a non-empty LnRecoveryCode, because those are loan recovery codes and not activity states. ExecuteScalar returns null when no row matches, and that case is handled.

Tests should cover four cases: deleting the only entry leaves ActiveType 0, deleting the newest entry restores the previous one's type, recovery-code rows are ignored, and modify behaviour is unchanged. The freeze delete gets the same fallback treatment for FreezeType.